The hole-completion checks in the game script's OnGUI and Update compare GolfGameManager.isInHole against a throwaway local variable that is always true. This clutters the code and hides what the condition means. The checks should read directly as "the ball is in the hole", with behaviour unchanged.

Both OnGUI and Update declare a local `b` set to true and then test `GolfGameManager.isInHole == b`. Since `b` never changes, the comparison is just a verbose way of reading the flag. In OnGUI it is combined with `menu == gameMenu` to trigger the end-of-hole screen, which resets totalGameScore and unlocks the cursor. In Update it gates recording holeTotalScore and noOfHits into the per-hole arrays. I'll drop the locals and test the flag directly. This assumes isInHole is a plain bool, which the existing `== b` comparison with a bool local suggests, though I should confirm its declaration. If it were a nullable bool, the direct test would not compile, and that would surface the mismatch rather than hide it.

The logic stays identical: the same branches fire under the same conditions. No other code depends on `b`, since it is local to each method. Any test should confirm that hole scores are still recorded and the end-of-hole menu still appears when the ball drops in.